When the playlist controller preloads an element, it reads the playlist settings, including the preroll duration, through a cast from a playlist-local constant. It should ask for those settings by their proper settings identifier. This keeps the preroll, taken from the preloaded element's video format, tied to the right user setting.

Today, to find the preroll for the element being preloaded, the code calls UserManager.GetUserSetting with CPlSettings.PL_PARAMETERS cast to CSettingInfo.SettingsID. It passes the video format of the element at iIndex, not the on-air one, and fills m_PlSetting, whose PreRollDuration it then reads. Casting a separate constant into the settings enum is fragile: the two numbering schemes can drift, and the lookup would silently fetch the wrong setting. The enum has a named member for this, CSettingInfo.SettingsID.PlayListSettings, so I use it directly rather than keep the cast or add a mapping.

Other callers seem to be moving to SettingsID members in the same way, such as COMMON_DEFAULT_SERIAL_NUM elsewhere. Any remaining uses of CPlSettings.PL_PARAMETERS still need a look. A test should check that preloading an element whose video format differs from the on-air one still yields that format's PreRollDuration.